The validators under VALRELIO.Workflow.Process.Validators, and a few neighbouring classes, use local and parameter names that hide their meaning. Loop variables are called "var", which reads like the C# keyword. Parameters carry a leading underscore as if they were fields. Other locals use cryptic short forms such as vOneObj, cam, camStr, sup, _names and diclValidator. Anyone reading the duplicate-checking logic or the caption building has to decode each name first. The names should say what the values are and follow the usual local and parameter conventions. No behaviour, message, caption or result may change.

The uniqueness validator walks an enumerable with `foreach (object var in enuObj)`. For a single key it reads one property path per element through GetPropertyObj. For several keys it builds listPropertyObj and compares it, position by position with object.Equals, against each earlier entry in listValue. When it finds a duplicate it builds a caption. It does this by joining the resource name of GetPropertyObjDir plus "." plus each key, whenever that resource name is not empty. The logic is fine, but the names get in the way. "var" is legal as an identifier yet looks like the contextual keyword. vOneObj hides the fact that it is the stored value list of an earlier element. cam and camStr say nothing about being a resource key and its display name.

The helpers GetPropertyObj and GetPropertyObjDir name their parameter _propertyKey. In this class the underscore prefix marks fields such as _propertyKeys, so a reader can mistake the parameter for a member, or confuse it with the array it is indexed from. I want plain camelCase here: propertyKey.

I am going with renames only, and keeping them local. I rename var to item everywhere it appears as a loop variable, vOneObj to storedValues, cam to nameKey and camStr to keyName. The same treatment goes to the sibling files that share the pattern: the existence check, the per-element validators, the subprocess signal gathering (sup becomes subProcess) and the parser's DoParseChildren (_names becomes nameList). A broader pass that restructures the nested loops or pulls out the comparison into its own method is tempting, but it would mix behaviour risk into what should be a purely mechanical change. The existing comments, about "" for missing paths and the loop bounds being equal, stay exactly as they are.

Edge cases are only about the rename being complete and not capturing anything. Every use of var inside each loop body has to move to item, including the call to GetPropertyObjDir inside the caption loop. No other symbol named item, storedValues, nameKey or keyName may be in scope there. That needs a quick check in each method so that nothing binds to an outer name. The inner j loop's bound and the `j == storedValues.Count` check must refer to the same list as before. The guard on string.IsNullOrEmpty(nameKey) and the "+" joining must stay as they are. The fields _propertyKeys, _validator, _ruleSet, _content and _factory keep their names; only locals and parameters change. Because the helpers are private, renaming their parameter affects no callers, and no named-argument call sites need checking outside the class.

Other files in the project probably use the same "var" loop style. I will sweep the validators and parsers for it so the naming stays consistent. Whatever I find is still only a rename.

For tests, the existing validation results should stay byte-for-byte identical. I would pin down a uniqueness case with a single key and one with several keys, each containing duplicates. The reported positions in sameIndex and the caption text built from the name resources should be asserted. I would add a case where a path is missing, so both elements give "" and count as equal. The type-cached collection validator should still produce its results under the parent path. DoParseChildren should parse every child when no names are given, and only the matching ones when names are given.